The test harness has no way to act out a returning player who leaves a hosted world and then comes back to it. Tests that check what a saved world keeps across a leave-and-rejoin need one call that does this the way a player would, through the world menu.

The harness can already start the game, log in, host a world and add a second player. Nothing in it drives the path where the player leaves to the world menu, which saves the world, and then hosts it again from its row. Tests that check what persists probably need exactly this, for example the saved place. I'll add a helper on the harness. It calls LocalGameSession.Instance.Leave() and waits for the session to reach LocalGameState.Idle. It lets one PlayerLoop.Frame pass so the menu settles, then invokes the onClick of Boot.WorldRows[row], the way a click would.

It has to wait until the state is Playing and also until the LoadingScreenController is no longer loading. Otherwise the caller could act on a half-loaded scene. When the controller instance is null, that counts as not loading. Each timeout throws. The resume failure includes Boot.WorldMenuStatus.text so the reason is visible. The helper returns the fresh PlayerShardController.LocalInstance, because the old controller does not survive the leave.